The generated Exchange interop enums have had their members renamed. The recipient type "none" value is now ADM_EXCHANGERECIPIENTTYPE_NONE. Similar renames hit the recipient location enum and the ADSI page-size option. The object reference converters in the Exchange ADSI layer still refer to the old recipient-type name, so they no longer compile against the updated interop assembly. Bring this file in line with the new names so the build works again. The behaviour must stay exactly as it is: which objects count as mail-enabled, and how references to them are forwarded or rejected, must not change.

The converter checks whether an object is mail-enabled in three places. Each check casts the object to IAdmExchangeMailOps2 and compares its RecipientType to the enum's "none" member, which the code currently spells ADM_RT_NONE. The first check is in the lookup path. There a found on-premise object from the same organization is converted straight to an API-specific id only if it has a recipient type. The second check is in the fallback. If the object is outside the organization, lacks IAdmExchangeMailOps2, or has no recipient type, the code tries to forward it by its email address. The third check covers ConversionType.ForMailDelegation, which raises an error naming the object when it is not mail-enabled. The interop enum now exposes ADM_EXCHANGERECIPIENTTYPE_NONE, and other code already uses that spelling, so these three comparisons have to follow.

I could add a local alias constant or a helper such as IsMailEnabled to hide the enum name. But the other affected sites just switch to the new member name, and this file should do the same. A pure rename keeps the logic easy to read and avoids growing the change. Each comparison stays the same, "!=" or "==", against the same conceptual value. Only the identifier changes, so the conditions behave as before as long as the renamed member carries the same underlying value. That is probably the case, but it is worth checking in the interop definition.

The location enum and page-size option renames affect other files that are handled there. I should search the whole solution for ADM_RT_NONE and the other old names, so nothing else breaks the build. As a test, I would pin the three behaviours with a recipient whose type is "none": the lookup path skips the direct id, the fallback forwards by email address, and mail delegation raises the named error.